The pillar print tests load their wire-and-clearance (.cal) data from a hand-built DataSet. It is filled with made-up numbers for a handful of columns, serialized to a temp file and imported. That data is not what the wire and clearance check really produces. The pillar calculation and its printed report are therefore tested against values that no real user input could give, and they can drift from the real table layout without anyone noticing. The tests should instead start from a genuine passing wire-and-clearance calculation, the same data that gets registered as a .cal file.

Right now LoadCal calls DSset and then adds a few columns by hand to 索道名, 計算結果データ, 設計条件データ and 入力ワイヤデータ. It fills them with invented CGS/SI rows, serializes DS through BinaryFormatter to a temp path, and asserts that CalFileImport accepts the file. The numbers are only loosely consistent: TMAX0, THMAX, W23N and the rest were picked by hand, and only the columns the pillar code is known to read exist. If the real wire calculation adds, renames or rescales a column, these tests keep passing against a fiction. That defeats the point of checking the pillar report.

WireTests already drives the real screens. OpenNew opens FrmWireRikakuKentouMenu, clicks 新規 and returns the FrmWireSakuRikakuJoken input form. Fill enters a self-made input: two spans, one clearance check, kgf, a main-rope wire number and a load. WireTests also has a known-good result string, KekkaOK, for a passing case. I'll reuse that path: open a new form, fill it with wire 6 and a load of "300", and press btnNext so the calculation runs and DS holds exactly what would be registered as .cal. I should check that this is the combination that passes. Both helpers are Private today, so they need to become Friend for PillarPrintTests to call them. I prefer this over copying the fill steps, because the pillar tests then follow whatever the wire screens really do.

Cleanup matters because these are real forms and shared globals. After the calculation I dispose FrmWireKekka1, the input form and FrmWireRikakuKentouMenu1, so later tests don't inherit open windows. The temp-file round trip and the CalFileImport assertion go away. I should confirm that nothing downstream depends on import-time side effects beyond DS being populated, and that the 索道名 the report reads is probably now the filled "試験索道" rather than "テスト索道". Any print assertions that depend on the old fixed values will need to be re-checked against the real computed ones.